SuGrid currently fails to build cleanly and misbehaves in two places. Its ISasControls members do not line up with the interface as it now stands. The EVDEREL alias import clashes with the EVDEREL namespace import. Reading DataView returns nothing. Setting ValidationMessage ignores the item number, so every item writes the same stored message instead of its own validation column. The grid needs to compile against the current interface and hand back its view. Each validation message should land in the column for its item, and only where the user cannot edit it.

Right now SuGrid's DataView property has an empty Get block, so any caller reading grid.DataView gets Nothing even after a view has been set. The grid keeps its view in dvGrid, and the getter should simply return that. The ValidationMessage setter passes the value to PropertySet("ValidationMessage", Cell, Nothing, Value), which drops ItemNum. The comment beside it admits that every item writes the same stored message. Elsewhere in the partial class there is a private WriteOnly ValidationMessage(Cell, ItemNum) that already holds the correct per-item logic. It probably collides with the public property's signature, because two properties with the same name and parameters cannot coexist.

I am folding that logic into the public setter and deleting the private copy, rather than renaming the helper and calling it. One property with one body is less to keep straight than a public shell around a private twin. The setter exits early when Cell is Nothing. It gets the column names from ValidationColumn(Cell, False) and does nothing when the entry at ItemNum is empty. Otherwise it turns DoValidate off, writes the value and calls RowUpdate, then puts the old DoValidate back. The write only happens when the column exists in the cell's band and is either hidden or has a CellActivation other than AllowEdit. That way a column the user can edit is never overwritten. Once the code lives in this file, Activation needs to be qualified as UltraWinGrid.Activation. An ItemNum past the end of the array throws inside the Try and gets logged through LogSystemException rather than escaping.

The Imports EVDEREL = EVDEREL.EVDERELStrings alias shadows the EVDEREL namespace that is also imported, which makes the names ambiguous. I am dropping the alias and writing EVDERELStrings.StringValue wherever the bare StringValue was used. That covers the field lookup for a data row and the loop that joins multiple fields with spaces. The EVDERELStrings.ToString call already uses that form.

On the interface side, IgnoreDataChanged, Initializing, Initialized and PrimaryKeyFieldName carry Implements clauses naming ISasControls members that probably no longer exist under those names. They stay as plain public properties for now, and I still need to check ISasControls to confirm it has nothing matching. The ISuDataControl property should implement ISasControls.ISuDataControl, not ISasControls.SuDataControl.

Other parts of SuGrid have to move with this. NewData, SetBackColor, DataFieldName, BusLayer and DataGroup gain their Implements clauses. BatchKeyFieldName is added to share the backing field with DataFieldName. The ColumnAdd overloads need ColumnStyle.Default fully qualified. The SuDataControl component is what the grid binds to through ISuDataControl, so its members need a look too.

A test should pin down a few things. Setting DataView and reading it back returns the same view. With two validation columns configured, ValidationMessage(cell, 1) writes only the second one, and only when that column is hidden or not editable. An editable validation column stays unchanged. A Nothing cell is a no-op. DoValidate has its original value after a normal write. The multi-field string read should still join the values with single spaces.